The account search arguments take AccountSaleType and Status as single strings. Callers can't ask for several sale types or statuses at once, and filters written against those strings aren't typed. Searches should accept a set of integer codes for each, so account lists can be filtered on multiple values.

Right now the account query arguments class holds AccountSaleType and Status as string. Some other code-like fields beside them, such as AccountType and AccountFromType, are ints. The data layer that implements account search is being filled in, and it builds filters that take lists of values (AccountFilter.Add with a list for "="). A string status would have to be parsed or spliced into SQL. So I'm changing both properties to int[]. An empty or null array can then mean "no filter", and several values map to an IN-style condition. I'm choosing int[] over a single int because a single int can't express multiple statuses.

The sibling argument classes for the order searches get the same treatment. Their Status becomes int[], and Websites becomes string[]. Every caller that assigns these properties as strings has to be updated, and that probably includes BLL code and forms, which still need a look. A test should check three cases: a null array, an empty array, and a multi-value array each give the expected rows.